On the titration view, the stirring-speed choice (clStirring) clips its value. The label is too short for the monospace font, so the digits and % sign are cut, and the arrows do not sit clearly beside the text. The speed should show whole so operators can read it.

Today clStirring is 241×30 at y=96, and the chart starts right under it at y=126. At 30 pixels high, the inner value label is shorter than the MonospaceStandard font's em, so the speed text is cropped. I plan to make the choice taller, 48 instead of 30, rather than shrink the font. Shrinking would hurt readability on the device. To keep the layout from overlapping, I move the chart down to y=144 and cut its height from 260 to 242, so its bottom edge stays at 386. The inner label and arrow layout in the choice control probably needs a look as well, so the arrows end up to the right of the label.

The test should state the geometry outright. It finds each clStirring directly on the form, takes the UILabels inside its element panel, and asserts two things. First, the value label's height minus its vertical padding is at least the font's em in pixels (SizeInPoints × 96/72). Digits and % have no descenders, so the em is enough. Second, every arrow's right edge is past the label's right edge. The bounds go into the failure message so a failure shows the layout.